Every screen that runs a query with positional (?) values repeats the same boilerplate. It builds the parameters on the shared database command, runs the statement, and then clears the parameters in a finally block so the next statement does not inherit them. The cheque book screen does this to fill its design list, and other screens probably carry copies of the same helper. The data service should offer parameterised versions of its execute, scalar, dataset, grid-fill and combo-fill calls. Screens would then pass just the SQL and the values, and the parameters would always be cleared afterwards.

Today the data service offers J_ExecSql, J_ExecSqlReturnScalar, J_ExecSqlReturnDataSet, J_ShowDataInGrid and J_PopulateComboBox, all working against the shared command J_pCommand. The service has no way to attach values to that command. Screens such as TrnChequeBookEntry keep their own ParameterCommand helper for this. In the account-to-design lookup, the screen gets the command, returns if it is null, calls J_PopulateComboBox inside a try, and clears Parameters in a finally. That pattern is easy to get slightly wrong. The worst case is forgetting the clear, which leaves stale parameters on the shared command for whatever statement runs next.

I will put the pattern in the service, next to the command it manipulates. A core method takes an object array and returns J_pCommand with one positional parameter per value, in order. It clears existing parameters first and turns null into DBNull.Value. It returns null when the command cannot be had, meaning the database will not open. Thin wrappers use params arrays for execute, scalar, dataset, grid and combo. Each gets the command, bails out on null with that call's natural failure value (false or null), calls the existing method, and clears Parameters in a finally. The combo wrapper always selects the placeholder (J_ComboBoxSelectedIndex.YES), because that is what the screen does today. I keep the core method public for callers that need something the wrappers do not cover, and its comment says the caller clears the parameters.

Some existing methods take the command explicitly, and the execute, scalar and combo wrappers pass it. J_ExecSqlReturnDataSet and J_ShowDataInGrid, as I call them here, take no command. They must run on J_pCommand itself, or the parameters just attached will not reach the query. I need to check that before relying on these two wrappers. Another option was to pass the parameters into each existing method as an extra argument. That would touch every current caller, whereas wrappers leave the existing signatures alone.

Edge cases: an empty values array still clears the command and runs the statement unparameterised. The finally block means an exception in the underlying call still leaves the command clean. Parameters are positional, so the order of the values has to match the order of the ? markers. Callers also must not nest a parameterised call inside another on the same shared command.

Other work: the screens that hold a private ParameterCommand copy move to the new wrappers. TrnChequeBookEntry's design combo fill becomes a single call. Those screens are also being moved onto GenListForm in the same sweep, so their duplicated button and search handlers go away. A test should pin down several things. After each wrapper returns, J_pCommand.Parameters is empty, including when the call throws. Null values arrive as DBNull. The values bind in order. Each wrapper returns false or null when the command is unavailable.